Generated asset classes call string-reading helpers as extension methods on the span reader, like reader.ReadRelease_Utf8StringAlign(). Those helpers should be called as plain static methods that take the reader by reference, so the generated readers compile and behave consistently with the updated helper API.

Right now the ReadRelease and ReadEditor methods of this generated ClassID_1032 type read m_Name and m_Message through extension-style calls on the EndianSpanReader, e.g. reader.ReadEditor_Utf8StringAlign(). Everything else in these methods (ReadBoolean for m_IsWarning, ReadUInt32 for m_HideFlags, the nested ReadEditor calls on the pointer fields) stays as it is. The helpers probably move, or already live, in static classes named ReadReleaseMethods and ReadEditorMethods and are meant to be invoked as explicit static calls with ref reader. The reason for leaving extension syntax behind is probably about ref struct receivers or name clashes, but that still needs a look. Either way, the reader must be passed by ref so its position advances for the following m_Message and m_IsWarning reads.

Because this code is generated, the real fix belongs in the generator, which emits these calls. Every other generated class using the same helpers needs regenerating too, and the helper classes must expose matching signatures. A test should read a known serialized blob for this class in both the release and editor layouts and check that name, message, and the warning flag come out correctly. That confirms alignment and reader advancement are unchanged.